In the firmware update flow, the local path for the downloaded hex file is built twice: once as the download target and once for FlashFileBox. If the two expressions drift apart, the programmer flashes a different file than the one just fetched. The download location and the path shown and flashed should always match.

Right now, once the firmware name is set to "CDB106_" plus versioninfo plus ".hex", the code calls webClient.DownloadFile into Application.StartupPath + "/" + Path.GetFileName(firmware). It then writes that same expression out again by hand to fill FlashFileBox.Text, which WriteFlash probably reads when the programming thread starts. The two copies match today. But anyone who changes the folder or separator in one place has to remember the other, or the flash step points at a stale or missing file.

I'll compute the path once into a local, saved, and pass it to both DownloadFile and FlashFileBox.Text. The behaviour stays the same, the download URL is unchanged, and the thread join and start are untouched. I'm leaving the string concatenation in place rather than switching to Path.Combine, so the resulting path text stays exactly as it is now. A check should confirm that FlashFileBox.Text equals the path the file was downloaded to.